The stock release report (`Stockrelease`) fails for sub-HO users. When the user has several sub-branches assigned, and when a family or sub-family filter is applied, the query it builds does not run, so no rows come back. Super-HO and HO users hit a similar failure on the branch restriction. A second problem is a connection that is already closed at entry: the call should return null with the message "Topmost Connection Close, Terminating Operation.", but cleanup throws instead. Sub-HO users need this report to list their clients' stock release rows across their branches and families.

Today the sub-HO branch restriction is built by looping over `gaSubbranchho`. It appends the closing " )" only inside the `else` branch that ends the loop. The dealer, family and sub-family filter on `Query` works the same way. The clauses are probably opened with two parentheses, so closing with a single " )" leaves the SQL unbalanced. If the loop ever ends without reaching that `else`, no close is written at all. I'll drop the close from inside the loop and append " ))" once after each loop. That way the clause is closed exactly once, whatever path the loop takes. Patching the count inside the `else` would keep that fragility. I still need to check the opening text of both clauses to confirm it really opens two parentheses.

Two aliases also look wrong. The sub-family filter uses `jar.tcSubfamilycode`, and the super-HO/HO path uses `bud.tcbranchcode`, `bud.tcFirmnumber` and `bud.tcBackofficecode`. The FROM clause probably uses `ctz` and `btz` for those tables, so I'll switch to those aliases. I should verify the other filter branches use consistent aliases too.

In `finally`, `moDataadapter.Dispose()` runs even when the method bailed out before creating an adapter, for example on a closed connection. The resulting NullReferenceException hides the intended null return and error message, so I'll use a null-conditional dispose. The connection is still disposed and set to null afterwards.

Tests should cover two cases. First, a sub-HO user with two sub-branches and a family filter over two families. The result should include only rows whose branch and family both match, leave the expected row-count message, and end with `gcConn` null. Second, a closed connection should give a null result and the "Topmost Connection Close" message.